An IPAddressRange built from an IPv4-mapped IPv6 block such as "::ffff:192.168.1.0/120" misbehaves. Its bounds begin with zero bytes, and the range comes out wrong, so membership checks give wrong answers. Mapped blocks should be valid ranges that hold exactly their own addresses, and a regression test should guard this.

In the Network code, a byte array from a numeric sum is turned back into an address by family. For InterNetwork, an array longer than 4 bytes is copied into a new 4-byte array, and a shorter one is passed through as it is. The InterNetworkV6 branch does the same against 16. An address whose high bytes are zero, as in "::ffff:…", loses those bytes when the number is converted, so the array comes out short. The existing comment already says IPAddress then receives fewer than 4 bytes. A short array is not a valid address, so the bounds of a mapped block break.

I'll fix this at the conversion point rather than in the range parsing. In both families, a short array gets copied right-aligned into a zero-filled array of the full width (4 or 16), with leading zero bytes restored. That keeps the numeric value and covers every caller. The longer-array branch stays unchanged. The test should build "::ffff:192.168.1.0/120", assert IsValid, assert that ::ffff:192.168.1.200 is in range, and assert that ::ffff:192.168.2.0, just past the block, is not.